The descriptor type that every value item uses to describe its fields is spelled "Convernfo", and the string-formatting helper in the converter is spelled "ValueTotring". These typos show up in every item's InitExt and in the converter's public signatures such as GetValueNames, GetValueStr, SetValueStr and ToString, so anyone writing a new item has to copy the wrong spelling. Please correct the names across the library so the descriptor is called ConverInfo and the formatting helper is ValueToString. Field names, lookups, output and stored data must stay exactly as they are.

Each value item builds a converInfos array in InitExt. Every entry gives a dataType (Default, Value or Time), a nameValue key such as "T", "V", "Vx" or "M", a CLR type, and get and set delegates. The converter finds an entry by nameValue or, with no name, takes the first entry whose dataType is Value, and it formats values through ValueTotring. The misspelled type name appears in every item's construction code, in the `new` expressions, in the nested EnumValueType references, and in the converter's public signatures and region markers.

I want a straight rename and no alias. A derived class named ConverInfo would not fit, because the fields are typed as arrays of the base type. A using alias only works per file and would keep the typo alive as the real name. Renaming the type itself, and every use of it, keeps one spelling in the codebase. Because the type appears in public signatures, code outside the library that names it will also need updating, and I should check for any. I also rename ValueTotring to ValueToString where GetValueStr and ToString call it. One comment already refers to ValueToString and ValueFromString as the names used by the Xml properties, so other callers and any existing overloads of that name still need a look. The rename must not collide with or shadow them.

Nothing about behaviour should move. The nameValue strings, the dataType of each entry, the delegate bodies and the casts stay identical in every item, including the primitive items, the point items with Vx, Vy and Vz, the time-stamped items and the version item with M, N, B and R. Persisted XML is keyed by those nameValue strings, not by the C# type name, so stored data should probably be unaffected. Still, I want to check whether anything serialises or reflects on the type name itself, because that would break.

Further files beyond these also construct descriptors, so I need a project-wide search for both misspellings, including comments and region names, until nothing is left. A test should pin down that the library builds. It should also check that, for a few representative items, GetValueNames returns the same key list as before. Finally, it should check that GetValueStr followed by SetValueStr round-trips a value to the same text, which confirms the renamed formatting helper is still the one being called.